Popups report their button presses through several parallel enums: `ClickButton` with `kOkay`/`kCancel`, `PopupButtonType` with `OKAY_BUTTON_INDEX`/`CANCEL_BUTTON_INDEX`, and `UIButtonType` with `kYes`/`kClose`. The game-tip popup should report ok and cancel through one shared set of button identifiers, like the other popups, so callers can interpret results the same way.

Right now `UIGameTipPopup` plays a sound and then calls `buttonClickEvent((int)ClickButton.kCancel)` for cancel and `buttonClickEvent((int)ClickButton.kOkay)` for okay. The other popups each pick one of several enums. That makes it easy for a caller comparing indices to check against the wrong enum. It also means the integer values may not line up between popups, and that still needs a look. I'm standardising on `ButtonType`, with `kOk` and `kCancel`, across the nickname, coupon, change-data, tutorial, user-info and reincarnation popups. This popup follows the same pattern.

The change here is just swapping the enum in the two handlers. The sound effects stay the same. I keep the `(int)` cast because `buttonClickEvent` takes an int. What matters is whether `ButtonType.kOk` and `kCancel` have the same numeric values as the old `ClickButton` members. If they don't, any callback that compares raw indices, or any that still uses the old enum, will now take the wrong branch. So I need to check every listener for this popup. A test should confirm that pressing okay and pressing cancel each deliver the index the caller expects.